Two of the top-level entries in MainForm's main menu strip are hard to identify in code. They are stored in fields with numbered names (toolMenuItem7 and toolMenuItem2), but one is the Tools menu, holding the help link, restore, backup and version-check items, and the other is the Help menu, holding the support page and About items. Anyone reading the form or looking for the right menu has to trace item lists to work out which is which. The fields should get descriptive names, with no visible change to the menu's contents, order, images, sizes or behaviour.

Right now MainForm's designer setup builds the main menu strip from four top-level ToolStripMenuItem fields: toolMenuItem1, toolMenuItem19, toolMenuItem7 and toolMenuItem2, in that order. toolMenuItem7 gets the helpLinkMenuItem, toolMenuItem9, restoreMenuItem, backupMenuItem and versionCheckMenuItem children, plus an image from ImageResources.are() and a size of 60 by 20. toolMenuItem2 gets toolMenuItem3, supportPageMenuItem, several others and aboutMenuItem, with the aqn() image and a size of 56 by 20. The Name and Text values come through StringResolver.ResolveString, so I can't tell which menu is which from the literals. I have to infer it from the children.

The only issue is readability. A handful of children already have descriptive names like backupMenuItem, versionCheckMenuItem and aboutMenuItem, so the naming is inconsistent, and the parents of those items carry opaque numbers. Going by their children, toolMenuItem7 is clearly the Tools menu and toolMenuItem2 is the Help menu. I'll rename them to toolsMenuItem and helpMenuItem, which matches the pattern of the existing descriptive names.

I'll keep this to a pure identifier rename. I won't touch the arguments passed to StringResolver.ResolveString, the image calls, the sizes, or the order of the AddRange arrays. The runtime Name property still comes from the same resolver call, so anything that looks the item up by its Name string is unaffected. Only code that refers to the C# field changes. I could rename every numbered menu item in one pass, but that widens the change and the review effort, and for most of the remaining items I'd be guessing at their meaning. These two top-level menus are the ones whose purpose is unambiguous, so I'll start there.

Besides the designer initialisation, I need to update the field declarations in the other partial part of MainForm, where toolMenuItem7 and toolMenuItem2 are declared as private ToolStripMenuItem fields. Both partials have to agree or the build fails. I should also search the project for any other use of these two fields, such as handlers that enable, disable or hide the Tools or Help menu, and rename those references too. The compiler will report any I miss, since the old fields will no longer exist. Nothing outside the class should depend on them, because the fields are private.

There is one edge case to watch. If anything reflects over field names, or a resource file is keyed by the designer field name, a rename could quietly break it. Here the Name property is set from the resolver rather than derived from the field name, so resource lookups keyed on Name should be fine. I'll still do a quick search for the old identifiers as strings.

There is no behaviour to assert beyond "nothing changed", so a test is mostly a guard. It would build the form and check that the main menu has four top-level items in the same order, that the third holds the help link, restore, backup and version-check items, and that the fourth holds the support page and About items, with unchanged images and sizes. Successful compilation after the rename already covers most of the risk.